Several subtitle round-trips break today. Old SSA v4 files with decimal colour values and no ScaleX or ScaleY columns do not load properly. An embedded font whose encoded lines happen to start with ';' or '[' comes back corrupted after saving and reloading. Saving to a path that contains a space fails for formats that go through conversion. These cases should work, and the tests should guard them so they stay fixed.

The parser's colour helper only understands the &H hex form, so an SSA v4 value such as 16777215 is misread or rejected. ReadStyle starts from a blank SubtitleStyle, so when the Format line has no ScaleX or ScaleY the scale is probably 0 instead of 100. The line loop treats any bracketed line as a section header and skips every line that starts with ';'. Inside [Fonts] or [Graphics] that eats uuencoded data lines, because those lines can begin with either character. The conversion writer also builds its Library.Run arguments without quoting, so a space in either path breaks the command line.

Escaping the attachment output would not work, because uuencoding is a fixed format that other tools read. So the parser has to give way instead. Inside an attachment section, only a known section header ends the block, and ';' lines count as data. A known header name that appears as an exact data line would still end the block, but that seems unlikely. Decimal colours are parsed as a number when the value lacks the &H prefix, and styles default to a scale of 100.

In this test file I extend the parse test with a small inline [V4 Styles] block. It should check that the primary colour reads as &H00FFFFFF, that TertiaryColour maps to OutlineColour as &H0000FFFF, and that both scales are 100. In the attachment round-trip I set specific bytes so that encoded lines start with ';' and '[', and one line is wholly bracketed. I also rename the output to "out put" so the space reaches every extension, probably including the one that goes through conversion.